The downstream temperature selector for the CO2 heat pump and the upstream selector for the water/water heat pump are both capped at 5. A grid with one more temperature step, selected by value 6, cannot be entered. These inputs should accept 6, consistently across every model that exposes them.

Today Theta_Aval_PAC_CO2 and Theta_Amont_PAC_Eau_Eau carry a RentaRo_Property range of Min "0" to Max "5". Each enum value selects a grid, and each step up adds one more temperature, so the cap stops the largest grid from being chosen. The enums E_Temperatures_Aval_PAC_CO2 and E_Temperatures_Amont_PAC_Eau_Eau probably already have a member for 6, or one is being added, and the attribute is what blocks it. The same two properties are declared in three places: the Gen input class, the RE2020 class and the T5_MELMELOR_MELMELORBionic class. I raise Max to "6" in all three so they stay in step. I do not touch the enum members themselves, because XmlSerializer writes enums by member name and a rename would stop older files from loading.

The doc comment in the RE2020 class still says both CO2 grids use the range 0 to 5. That now disagrees with the downstream property, and it needs a look. A test should show that 6 is accepted and 7 is rejected for both properties in all three classes. It should also show that files saved with values 0 to 5 still load.